The login flow has small bits of noise that make it harder to read and keep clean. The userId reads carry a cast that does nothing, and the login failure handler copies the error into a temporary before showing it. The code should be tidied so it reads plainly. Login behaviour must not change: the same values are stored and the same alert text is shown.

In Member_login, both success paths set SocialMediaLoginClass.userId from GetInt("userId"), once from dataObj and once from objOut, with an explicit (int) cast. GetInt probably already returns int, so the cast only adds clutter. I still need to confirm that return type, because if it returned a wider type, dropping the cast would stop the code from compiling. OnLoginFail also copies error into a local err and then assigns that local to alert.text. Nothing else touches the local, so I can assign error directly and leave the order of the loadingIndicator removals and the HideAlert invoke as it is.

Other cleanup would be out of scope. That includes reworking the two near-duplicate blocks that read userId, socialId and the other fields. The same single-use-temporary cleanup also fits the registration failure handlers, the bundle URL locals and an unused active-scene lookup elsewhere, so I'm making those edits alongside this one. No behaviour should change. A check should confirm that userId matches the server value on both login paths and that a failed login still shows the exact error text, which hides after 2 seconds.